The test suites each keep their own copies of the same small steps. DevTests carries its own spin and forced-grid helpers, which other test classes call. ResumeTests has a private way of logging in again and entering a slot. The slot test classes each declare their own idle check, and RewardsTests clears the lobby popups differently in two places. When one of these steps needs fixing, it has to be fixed in several places, and some copies have already drifted apart. Every test class should share a single version of each step.

Right now DevTests exposes Spin, which listens for the "spin" answer, presses SpinButton once the slot settles, and returns the JSON. It also exposes ForceNextGrid, which writes preset 0 into UserDefineDebug_1000.sav, clicks UserDefinedButton, steps once and clicks m_SpinButton. SlotTests and RewardsTests call both through DevTests, while other classes already use TestSetup.Spin, including an overload that takes grids. So there are two spin helpers side by side, and the forced-grid path only works for slot 1000's debug editor. ResumeTests has its own Resume that logs in, finds the LobbySlotInfo and loads the game scene. SlotsCTests and SlotsD2Tests each declare an identical Idle.

I am moving the shared pieces into TestSetup: Spin (with and without grids), Idle, EnterSlot(kind, device), and CloseLobbyPopups. Callers that forced a grid and then spun now pass the grid straight to TestSetup.Spin. That is the route the other slot tests already take, and it doesn't depend on the debug file. The one exception is DevTests' own editor test, whose purpose is to check the debug reel editor itself. There I keep the file write and the two clicks inline and follow them with TestSetup.Spin. If I routed that test through the grid overload, it would stop testing the editor at all.

Edge cases. The plain TestSetup.Spin has to behave like the old DevTests.Spin: it should wait for the button to accept a press, then return the spin answer. Otherwise DevGameSceneEntersItsSlotAndSpins and TheReelsStopOnTheServersGrid will read the wrong answer. The two RewardsTests popup routines differ today. One runs 2 seconds, requires CollectButton, then tries m_btnClose ten times. The other runs 1 second, clicks CollectButton without asserting, then closes popups until none appear for 2 seconds. The shared CloseLobbyPopups has to work in both callers, and probably the loop-until-gone form is the sturdier of the two. ResumeTests also drops its Caltador.Lobby and Caltador.Slot usings, which should be checked once the helper moves out.

For tests, the existing suites are the check. The dev spin test should still balance coins. The editor test should still see its exact 15-symbol grid in both the answer and the stopped reels. The free-spin and quest tests should still get "freegame" and "daily_quest" from the grid they pass in. The resume test should still reach free-spin end on the re-entered slot.